The graph interfaces of the layout module still hand out .NET collection types (Hashtable, IEnumerator), while the rest of the layout code, including a new spring-embedder algorithm, works with java.util collections and calls hasNext/next. The graph API should expose java.util iterators and maps throughout, so that algorithms can walk vertices and edges without mixing the two collection models.

Right now this Graph interface imports System.Collections and declares getEdgeTemplates and completeEdges in terms of System.Collections.Hashtable. Its enumeration methods, verticesIds, simpleEdgesIds, semiEdgesIds, superEdgesIds, simpleEdges, semiEdges and vertices, all return IEnumerator. Code like the spring embedder iterates graph.vertices() and graph.simpleEdges() with hasNext and next, which IEnumerator lacks. Casting or wrapping at each call site would spread adapter code everywhere. The cleaner fix is to make the contract itself use java.util: swap the import, return Iterator, and take and return java.util.HashMap for edge templates.

This is an interface change, so every implementer has to change its return types, and so does every caller that uses MoveNext/Current or Hashtable indexing. The sibling interfaces need the same treatment so nothing mixes models: the structure graph, SuperEdge, EdgeSegmentActor, SimpleEdgeBody, the tree interface, graph info, the tree structure and Traverse. Templates from getEdgeTemplates must still go back into completeEdges unchanged. A test should build a small graph, iterate each accessor with hasNext/next and check the counts against getVerticesAmount and getEdgesAmount. It should also round-trip the edge templates.